The indoor address setting dialog behaves correctly, but its code is hard to follow. The handler for incoming entities from the communication service shares a name with the device-added handler and is told apart only by its argument type. The list activation handler still has a default designer name. Local variables such as `addr` and `addr1` say nothing about what they hold, and the dialog's address string has a redundant `ToString()` called on it. I'd like the names to say what each piece does, with no change in behaviour, so later fixes to address editing are less error-prone.

Today the form's constructor walks the known device units. For every indoor address it creates a `SelectedIndoor`, stores it in `_foundIndoorUnits` and adds a list row. When the unit also carries the entity `LVAR_ad_address_rmc`, it creates a second `SelectedIndoor` for `_foundIndoorRMCUnits` and adds an RMC row. The locals for these are `addr` and `addr1`. That is confusing because each object has its own `Addr` property, which produces `addr.Addr`. I'll call them `indoor` and `rmcIndoor` so the two collections stay easy to tell apart.

The real trap is the event wiring. `DeviceAdded` and `CommunicationService.EntityReceived` both subscribe a method named `DeviceUnitService_DeviceAdded`. One overload takes `DeviceAddedEventArgs`, the other `DataEntityEventArgs`, and the compiler picks the right one from the delegate type. It works, but anyone reading the subscription line would think entity traffic goes to the device-added logic. I'll rename the entity overload to `CommunicationService_EntityReceived`. That follows the same sender_event pattern already used for `DeviceUnitService_DeviceAdded`.

The rename has to be applied everywhere the handler is referenced: the subscription in the constructor, the unsubscription in `OnFormClosed`, and the one in `_uiButtonRMCCancel_Click`. Removal with a fresh `new EventHandler<...>(method)` works because delegates compare by target and method. If any of the three sites kept the old name, it would fail to compile, because the only method left with that name takes `DeviceAddedEventArgs`. Likewise, renaming `listView1_ItemActivate` to `_uiView_ItemActivate` means the designer's `ItemActivate` hookup on `_uiView` has to change with it, or the build breaks.

`dialog.SetAddress` is assigned directly to a subitem `Tag`, and `.Trim()` is called on it, so it is probably already a string. The `.ToString()` calls add nothing. One subtle point: if `SetAddress` could be null, the old `ToString()` on the main list would throw, while a direct assignment would not. That path runs only after the dialog returns OK, so I still need to check that the input dialog always fills `SetAddress` before returning OK. The RMC branch still calls `Trim()`, so it behaves the same either way. The text format must not change. The comments say the OK handlers parse the main list text as decimal and the RMC text as hex, and they only queue rows whose `Tag` is non-null.

I'm deliberately not restructuring anything else. The duplicate-key behaviour of `Dictionary.Add`, the RMC row being added later through the entity handler, and the body of the entity handler all stay as they are. Several sibling dialogs get the same kind of naming cleanup, such as `_isCelsius` and `setAddressHex`/`channelHex`. That keeps this form consistent with them without mixing in logic changes.

A test should show that opening the form still lists indoor units and RMC rows for units that carry the RMC entity. An `EntityReceived` event for an indoor unit should still add or update its RMC row. Activating a row in `_uiView` should still open the input dialog and write the same text and `Tag` into the subitem. After closing the form, or pressing the RMC Cancel button, neither `DeviceAdded` nor `EntityReceived` should reach the form's handlers any more.